The action-type enumeration mixes naming styles: some members carry an "Action" prefix, some are ALL_CAPS, and some use underscores. That makes call sites inconsistent and hard to read. The members should follow one PascalCase convention without the redundant prefix, and every caller should keep working.

The 3D print dialog fills its lierne picker by asking ActionHelper.GetAllActionsOfType for the phasing's actions of kind EnumActions.ActionLierne3D. It then keeps only the ActionLierne3D instances and lists each one by DisplayName. The enum itself is being normalised. ActionLierne3D becomes Lierne3D, ActionMoment becomes Moment, REHAUSSE_ECRAN becomes RehausseEcran, ACTION_EXCAVATION_EAU becomes ExcavationEau, and Poussee_butee_imposee becomes PousseeButeeImposee. Once a member is renamed, every reference to it has to follow or the build fails. Here that means swapping in Lierne3D and nothing else.

I keep the OfType<ActionLierne3D>() filter as it is, because it names the class, not the enum member. The enum member and the class share a name because both denote the 3D lierne action. One thing needs checking in other files: a call site that used EnumActions.Excavation now passes ExcavationEau. I need to confirm whether that was a true merge of two members or a change in meaning. I also need to check whether these members are persisted anywhere by name, such as in saved projects or serialized files. If they are, the old names have to stay loadable. A test should confirm that a project containing 3D liernes still fills this combo with the same items.